Restarting network monitoring after a stop reuses the previous adapter, counters and peak speeds, so the first figures after a restart can be stale or wrong. A restart should behave like a fresh start, publishing nothing until it has a new adapter and baseline.

Today `StartMonitorService` calls `InitializeNetworkInterface` but leaves `SelectedNetworkInterface` and the `MaxSpeedDownload`/`MaxSpeedUpload` peaks from the previous run in place. The ticks publish nothing until an adapter is chosen, but after a restart an adapter is already set, so the immediate first tick publishes against the old `StartReceived`/`StartSent` baseline and old peaks. `SetNetworkInterface` also assigns `SelectedNetworkInterface` before it reads the new IPv4 counters, so a tick could see the adapter paired with an old baseline. And it calls `Split` on `firstAdapter`, which is null when no adapter qualifies.

I'll clear the adapter and peaks at the start of `StartMonitorService`, pick the adapter into a local variable, and assign it only after `StartReceived`/`StartSent` are set. That way the existing "no adapter, no publish" gate covers restarts too, and no separate flag is needed. A null-conditional on `firstAdapter` leaves no adapter chosen instead of throwing. While I'm in here, the public-IP `HttpClient` should be disposed with `using`.

The test extends the stop/placeholder scenario. After a restart, nothing should arrive within 500 ms. Figures should arrive within 5000 ms. Then monitoring stops again.